When `Process` is called again while an earlier comparison is still running, the queued comparison does not use the painting and face it was given. It ends up using whatever the most recent call left behind. Swapping the mask during a comparison is also not reliably held off, so comparisons can overlap. Each call to `Process` should produce a result computed from its own painted texture, the mask current at that moment, and its own front/back flag. Comparisons should still run one at a time. This matters because reported burn percentages for one face must not silently come from another painting.

Today `Process` stores the face flag in `_isFaceAvant`, writes the painted pixels into the shared `textureDatas`, and starts a thread on the parameterless `StartComparator`. That worker locks on `_currentMask` and then reads `textureDatas`, `maskDatas` and `_isFaceAvant` directly from the fields. A comparison that waits behind a running one therefore reads the fields only when it finally gets the lock. If another `Process` call has overwritten the pixels and the flag by then, the waiting comparison computes the later painting and reports the later face. There is a second problem with the lock itself. `SetMask` locks `_currentMask` and then reassigns it, so the lock object changes. The next comparison locks the new mask while an older one may still hold the old mask, and the two run concurrently on the shared tabs.

I want a dedicated, never-reassigned lock object, `_comparisonLock`, used both by `StartComparator` and by the mask swap. That gives one stable lock for both. For the data, I capture `textureDatas`, `maskDatas` and the face flag in locals at call time and pass them into the thread through a lambda. `StartComparator` and `CompareTexture` then take them as parameters instead of reading fields. I considered just locking earlier, inside `Process`, but that would block the calling thread for the whole comparison. Capturing the inputs keeps the call non-blocking and still serialises the work. One thing I still need to check is whether `TextureWorkingData` copies by value. If it is a reference type, assigning it to a local only shares the same object, and the next `textureDatas.color` write would still leak into the queued comparison.

The per-run working state remains in fields: the tabs set up by `InitTabs`, plus `_zonesPercent` and `_allPercent`. They are only touched inside the lock, so serialising is enough for them. The callback still runs on the worker thread inside the lock. Its handlers keep the existing requirement to marshal back to the main thread. The first `SetMask` with no current mask still assigns without locking, which is fine because no comparison can be holding anything yet.

The test should hold the first comparison inside `onCompareFinished` until two more `Process` calls are queued. The second call is a blank painting for the back face; the third repeats the burned painting for the front face. After releasing, the test should expect exactly three results. The single back-face result should show a zero first-degree ratio. With the current code, that comparison would read the later painting and flag.